After the main dataset is created, only the Slovak culture for sorting and comparing text is applied. The report-card tables and adapters never get their subject and grade columns prepared. The dataset should be fully ready, with Slovak collation and those columns, in one step.

Today DataAdapterEVBERA keeps its own MainForm reference. Its FixDataSet only sets the Slovak CultureInfo on the DataSet and on each DataTable, so DataView.Sort and Select follow Slovak rules. The preparation of report-card adapters and tables, the subject and grade columns, lives in DataAdapterASC, and this post-processing step never invokes it. I make DataAdapterEVBERA derive from DataAdapterASC and pass the form to the base constructor. That removes the duplicate m_Form field. If DataAdapterASC's field has the same name and is not private, the derived class presumably hides nothing and simply inherits it. The alternative, copying the column logic here, would duplicate code.

The base method takes a MainDataSet, while this one takes a plain DataSet. So I check with `is MainDataSet` and cast, and skip the base step for any other dataset. I run it after the locale is set, so any tables the base adds still need a look: they would not get the Slovak locale unless they inherit it from ds. Since both methods are named FixDataSet and differ only by parameter type, I call base.FixDataSet explicitly. I still need to check whether the base version is virtual and whether callers resolve the right overload. A test should confirm that every table uses sk-SK and that a MainDataSet ends up with the report-card columns.